Several ability scripts use throwaway local names such as list, list1, tokenBoi, item and NewCard. Some also have names that say the opposite of what the lists hold, like opponentSlots for player-side slots. This makes the logic hard to follow and easy to misread. Give these locals descriptive names without changing behaviour.

In this file the kill handler gathers slots on the killer's own side with GetSlots(!PlayableCard.OpponentCard). It keeps the slots whose card passes Util.CheckReal and has the Raptor special ability, and stores them in a local called list. It then checks that list's Count and loops over it, playing LightNegationEffect on the killer and on each matching card. The generic name hides what the collection holds, so I am renaming it to raptors at its declaration, in the Count check and in the foreach. I am keeping the lambda, the filter and the loop body exactly as they are, because this is a clarity pass, not a change in behaviour.

The same pass covers sibling ability files. There, list1 becomes slots and tokenBoi/item become tribeCard/queuedCard. NewCard becomes newCard, and the misleading opponentSlots/opponentCards names become openPlayerSlots and unblockedPlayerCards, since GetSlots(true) returns player slots there. No test should need to change. Builds and existing behaviour should be identical, so I only need to confirm it compiles and that no other use of the old names is left in each method.